The report forms use unclear or misspelled local variable names, such as a DataSet called Dfs when loading sales-by-product data. This makes the report code harder to read and keep consistent. Rename them to clear, conventional names across the report forms, with no change in behaviour.

In the sales-by-product report, the DataSet returned by NotaFiscalFacade.Instance.ListarVendasPorProduto is held in a variable named Dfs. Its first table is then bound through a ReportDataSource whose name must match the dataset in rptRelVendasPorProduto.rdlc. The name Dfs is unclear. Sibling report forms have the same kind of problem: ReportDataSource variables named douReport, and a misspelled soamE. I am renaming Dfs to ds so the report forms read alike, and in the others douReport becomes rds and soamE becomes somaE.

This is a pure rename of locals. Nothing changes outside method scope, so the dataset name string, ReportPath and parameters stay as they are. The only risk is a missed reference, and the compiler catches that. Every use of Dfs in the method needs updating, including the Tables[0] access. A test only needs to confirm that the report still renders the same rows as before.